Many source files in the WinSal controls and forms carry using directives that nothing in them references, some pointing at namespaces with different casing such as WinSAL.Controls. These should be removed so each file imports only what it actually uses, which cuts warnings and noise and makes real dependencies obvious.

This file in WinSal.Controls.FrmPersoaneEditNS.DatePersoane, which works with bank accounts (ConturiBancare), imports WinSAL.Controls, WinSAL.Controls.FrmPersoaneEditNS, WinSAL.Forms and WinSal.Classes.DataMapper.Persoane. The three WinSAL ones differ only in casing from the WinSal namespace the file lives in. I'm treating all four as unused here, but I still need to confirm that no type is resolved through them. The sibling file for persoane întreținere has the same WinSAL imports, and the FormFields controls and several FrmPersoaneEditNS controls carry similar dead directives. It makes sense to sweep them together.

I'm keeping this to directive removal plus one added Messages alias in the Setari control, and not reordering the remaining imports, so the change stays easy to review. The real risk is a type that only one of these namespaces supplies, or an extension method that only one of them brings in. If I remove such a directive, the build breaks or quietly binds to a different overload. The check is a clean build with no new errors and unchanged behaviour.